When another player leaves a networked game, the disconnect handler in GameSetup appears never to run, because its name is misspelled and does not match the callback name. It should run on every disconnect. The unclear variable in the spawn-point code also needs a descriptive name.

The handler is declared as OnPhotonPlayerDisconneced, with a letter missing. Photon most likely delivers this callback by method name, so a misspelled name means the method is probably never called. Whatever cleanup it is meant to do on a remote player's departure then silently never happens. The method is private, and that is fine for this kind of dispatch. Correcting the spelling to OnPhotonPlayerDisconnected is the whole fix: no extra registration or wrapper is needed. I still need to search the project for any string or SendMessage call that uses the old spelling, and update it if one exists.

While I'm here, I'll rename goopint to spawnpointObject. It holds the randomly chosen tagged Spawnpoint, whose position and rotation seed the local spawn. Behaviour stays the same, including the existing comment that zero tagged spawnpoints gives an out-of-range index. A test should have a remote player disconnect and confirm that the handler now runs.